This activity looks up its Arabic and English buttons with an untyped FindViewById followed by an explicit (Button) cast, while nearby code already uses the generic FindViewById<T> form. The lookups should be made consistent with the rest of the activity, with no change in behaviour.

Right now btnArabic and btnEnglish come from FindViewById(Resource.Id.…) and a C# cast to Button. The back button and the toolbar TextView a few lines above already use FindViewById<ImageButton> and FindViewById<TextView>. It is the same kind of cleanup I am doing in other activities: dropping redundant ToString() calls on strings that are already strings, a stray double semicolon, a LayoutInflater local that shadows the property, and a DTItems variable used only once. I will switch both buttons to the generic FindViewById<Button> form so the whole block reads alike.

Nothing else needs to change. The ids and variable names stay as they are, and so does whatever code later uses these buttons. The generic overload probably casts through Xamarin's Java-object conversion instead of a plain C# cast. That should only matter if the layout bound to these ids holds something other than a Button, so the layout is worth a quick look. A useful check is that the activity still opens and that tapping either language button still switches the language.